The email templates page has test coverage for creating a new template, but nothing covers the per-row menu that administrators use every day: View, Edit, Copy, Delete and Recover. A regression in any of these can go unnoticed. Examples are the body preview not showing, an edit that drops the body, a copy that is not listed, a delete that does not stick, or a recover that fails from the Deleted view. I want each of these menu actions exercised end to end against the test server. Each test should check both what the page shows afterwards and what ends up stored.

Today the email template tests render the page and go through the create flow. They then poll `repo.FilterActiveTemplatesAsync` until the new letter shows up. The row context menu is not exercised at all. Each of its actions pairs a UI step with a server-side effect. View fills an iframe's srcdoc. Edit loads the subject into an input and saves. Copy, Delete and Recover each ask for confirmation through a message box and then reload the list. These are the paths most likely to break quietly, because each one depends on the grid reloading after an async action finishes.

Each test needs a template that already exists. I don't want to drive the create form for that. I'll write one straight into `ConsoleServer.Db` with `SaveEmailTemplate`, using `ConsoleServer.Db.BrandId`. It gets a JSON-serialized en-US subject of "Hi", one tag, and one en-US body whose HTML includes the name. After that I render the page through `ctx.RenderPage<EmailTemplates>()`. That returns the `MainLayout` component, so the test file needs the MainLayout namespace imported. A small helper handles the seeding and the wait. It waits for `.grid-email-template-list` to appear and then for `AppStateService.InProgress` to go false. Waiting on the grid alone is not enough, because the grid shows as soon as the load has started, and an InProgress check on its own could pass before the load starts.

Opening the menu gets its own helper. It finds the `tbody tr` whose text contains the row name and clicks its `.icon-more-horiz`. Then it waits for a `.dxbl-context-menu button` whose trimmed text matches the item and awaits `ClickAsync`. Both lookups sit inside `WaitForAssertion`, because the menu renders asynchronously. A second helper confirms the message box by clicking the first `.msgbox-footer button`, which I take to be Yes. It then waits for InProgress to drop again, so the action and the reload that follows have both finished before the test asserts.

Each test checks one menu action. View checks that `.view-body-en` has a srcdoc equal to the seeded body HTML. Edit first checks that `.tpl-subject-en` is prefilled with "Hi". It then changes the subject, clicks `#save-template-btn`, and waits until the stored subject contains the new text. It also asserts that the en-US body still holds the original HTML, because a subject edit that overwrites bodies is exactly the regression I worry about. Copy expects a "Menu row (copy)" row in the grid and a stored copy that is not deleted. Delete expects the grid to be empty and the stored flag to be true. Recover seeds the template with the deleted flag set and switches to the "Deleted" filter button. It runs Recover, then expects the row to show and the stored flag to be false.

Reading from the server Db by name keeps the stored-state checks independent of the UI. Those checks use `Single`, so a duplicate name would fail loudly, and that is what I want. The "(copy)" suffix and the exact menu captions are probably taken from the page's markup and should be confirmed there. I also need to confirm that the admin context used (AdminId, "113") sees these menu items at all.

I am not changing page behaviour here, only adding coverage. Any failure these tests turn up is a real defect in the page, and I would fix it there rather than loosen the assertions.